When a hero with the multiple-grid equipment prefix opens a tile, the floor loses some of its remaining masked tiles. The tiles it picks are dropped from the game's shared list of masks, which leaves the floor in a broken state. The prefix should pick tiles without changing which masks the floor still has.

Today GridRoundTwiceAffix points proto straight at GameData.maskGridList. When there are more grids than attr.targetNum, it calls proto.Remove(grid) on each grid it picks so that no grid is picked twice. Because proto is the shared list itself, every pick also removes that grid from GameData.maskGridList. The old comment on that line even says the removal hits the shared list. The fix is to build proto as a new List<MaskGrid> from maskGridList. Removing from the copy still stops a grid being picked twice, and the floor's own list stays as it was. I could instead track picked grids in a set, but copying keeps the current selection logic and just corrects the comment. When Count <= num every grid is turned anyway, and taking a copy there does no harm.

The test sets up a floor and gives the hero an eMultipleGrid prefix with targetNum 2. It records the count of maskGridList, clicks the entry mask, waits some frames, and asserts the count has not changed. This pins down that the prefix no longer removes masks from the floor's list.